In Lobby_Dungeon, the block that shows the map anchor and change-part objects and hides the map mask uses local variables named gameObject, gameObject2 and gameObject3. These names say nothing about what each one holds. Readers have to trace each one back to its dictionary key. This makes the code slow to read and easy to get wrong when editing. I want each local named for the object it refers to. Runtime behaviour must not change.

Today the method runs three near-identical blocks. Each one checks APEvent_Lobby_Dungeon.listMainObject for a key from objectMainType (MapAnchor, ChangePart, MapMask), reads the GameObject, null-checks it, and calls SetActive. It passes true for the first two and false for the mask. The only link between a local and its role is the key on the line that assigns it. The generic numbered names also blur together, so it is easy to toggle the wrong object or give the wrong bool when touching this code. I will rename the locals to mapAnchor, changePart and mapMask to match their enum keys. Inside the method, gameObject can be confused with the Component.gameObject property on the owning class, so dropping that name also removes a possible mix-up.

I am considering folding the three blocks into a helper or a loop over key/bool pairs. That would be a structural change, not the readability fix that was asked for, and it would make the differing true/false values less obvious. Keeping each block separate keeps the change purely cosmetic. The ContainsKey checks, the null checks and the SetActive arguments all stay exactly as they are. The locals are scoped to their if blocks, so no other code uses them, and nothing else in the project needs to change. No new test is needed. Any existing checks on which objects are active after this runs should still pass unchanged.